In the Android container and renderer code, several locals have cryptic names such as `a`, `hg`, `myoRect` and `Temp`, which hide what they hold. They should get descriptive names so the code reads clearly. Behaviour must stay the same.

In this container's initialisation, the TypedArray returned by `ObtainStyledAttributes` for `section_container_right_image` sits in a local called `a`. That local is used to read `Image` and `ImageAssembly` and is then recycled. The single-letter name says nothing about what it holds, and the sibling state container uses the same `a` pattern. I'm renaming it to `styledAttributes` here and in that sibling, so both match. The other cryptic locals get names in the same spirit: `hg` becomes `scrollHeight`, `myoRect` becomes `ovalBounds`, and `Temp` becomes `formattedText`. I'm not pulling the attribute reading into a shared helper. The two containers read different styleables, and this task is only about names.

This is a pure rename, so the order of operations stays as it is. `Recycle` still comes after every `GetString` read, and a missing attribute still yields null. There is no new logic to test. It is enough that the project builds and that the existing screens still load their images and expansion icons.